The WAV fmt chunk model has misleading member names. The field holding bits per sample is called `SignificantBytesPerSample`, so the public `BitsPerSample` property needs a comment apologising for it. The compression-name lookup is called `GetCompressionCode` even though it returns a human-readable name, not a code. Rename these members so they say what they hold. Behaviour must stay exactly the same.

Right now the fmt chunk reads a 16-bit value after `BlockAlign` into `SignificantBytesPerSample`. The public `BitsPerSample` property casts that field to int, and its doc comment says the field is really bits per sample "despite its name". That comment only exists to explain a bad name. The same goes for `GetCompressionCode`. It is a property, not a method, and it maps `CompressionCode` to strings like "PCM/uncompressed", so it returns a name rather than a code. Adding more comments would only paper over the confusion. Renaming the field to `BitsPerSample` and the lookup to `CompressionName` makes the code say what it means, and the apologetic comment can go.

The read order and types in `LoadFromStream` stay the same. Only the target field name changes, so parsing is unaffected. The outer `BitsPerSample` property now reads `_fmtChunk.BitsPerSample`, and `ProfileName` reads `_fmtChunk.CompressionName`. I still need to search the rest of the project for any other uses of the old names, since those would stop compiling. A test should load a known WAV file and check that `BitsPerSample` and `ProfileName` come out unchanged, for example 16 and "PCM/uncompressed".